The score pages tests stop at checking that the Stats button loads StatsScene with the focused song. Nothing checks what the stats page itself shows. That covers the totals (correct notes, streak, best streak, songs played correctly), the per-song bars and their scores, dragging a list longer than the page's eight bars, and opening a song's history through its "See Best" button. Today a regression in any of these would go unnoticed. I want a test that plays a song with a couple of misses, opens the stats page focused on it, and confirms each of these behaviours end to end.

The existing test in ScorePagesTests ends once it sees "ReplaceScene StatsScene {FocusOnSong=HotCrossBuns}" in the output. I want to go one step further and drive StatsScene itself. I'll start from a PlayAlong run, play HotCrossBuns with missed: 2, and hand that data to a new Run with "--context FocusOnSong=HotCrossBuns" and a scripted "--drag" from 512,500 to 512,400. The default songs alone probably don't fill eight bars. So before the scene settles, I'll append six small generated TextAssets ("Scale 1" to "Scale 6") to SongList.i.songs and call ResetSongs, which gives the list something to scroll.

At 0.4s the screen dump should hold the totals: 15 correct notes, a streak of 15, a best of 15, and "0 out of 11" songs played correctly. That last one is plausible because missing two notes means no song counts as clean. The dump should also hold the bar texts "Hot Cross Buns" at (110,280) scoring "15 / 17", "Danny Boy" at (110,224) with "0 / 11", and "Scale 6" somewhere in the list. Only the played song should offer "See Best", so I'll count matches with Regex, which needs a System.Text.RegularExpressions import. The exact coordinates are fragile, but they are also what tells me the bars stack 56 pixels apart.

For the scroll, text positions in the dump aren't enough. I'll add a small ScreenY helper that finds the TextMesh by text and converts its world position to a top-down screen y through Camera.main. By 1.5s the list should have run on until the last bar is in view, so Hot Cross Buns sits three bars higher, at 280 − 3·56, checked to one decimal place. Then I'll tap "SeeBest" and expect EchoHistoryScene, showing "15/17" as the score.